The host's end-of-run "Others:" summary collapses any group of same-named non-player objects into a bare count, such as many buildings shown only as "x689". Damage to one member of a large group, like a single shelled building, is therefore invisible. The summary should still keep groups compact but also show the health of any members that have been hurt. That way a test can confirm that a building lost health and kept its damage after a mission.

Right now the summary walks every Damageable that has no PlayerActionManager above it. It groups them by name in a sorted dictionary and keeps only their health values. A group of one prints "health N". A larger group prints just "xCount", so its health values are collected and then thrown away. The only way to see damage inside a big group is to list every member, which would flood the output with hundreds of buildings. What I need is the health of the hurt members, and "hurt" can only be judged against each object's initialHealth, which a bare list of ints does not carry.

So the grouping will hold the Damageable objects themselves, not their health. For groups larger than one, I pick out the members whose health is below initialHealth and append their health values in a parenthesised "hurt: health …" note. When nothing in the group is hurt, the line stays exactly as before, so untouched groups read the same. The single-object case keeps printing its health, hurt or not. The hurt values come out in the order FindObjectsOfType returns them, which probably isn't meaningful. For one damaged building that doesn't matter. A test should run a seeded single-player mission with shelling inputs. It should assert that the mission succeeded and that the report contains "Building(Clone) x689 (hurt: health 6)", so both the count and the surviving damage are pinned down.